The script-replay path for changing the beam vector of curves is hard to read. The tuple it unpacks has an unclear name, `nps`, and is cast through `object` for no reason. Give the variable a name that says what it holds and drop the needless cast, with replay behaving exactly as before.

In processScript, the generic parameter is cast to `object` and then `as`-cast to a Tuple of curves, vector definition, direction and 3D vector, stored in `nps`. Its four items are then passed to changeBeamVectorOfCurves with the script-execute stamp, and the command exits. The name `nps` is unclear and tells a reader nothing. The intermediate `(object)` cast is noise; I believe `as` on an unconstrained generic T compiles directly, but I still need to confirm it builds. I'll rename the variable to `curvesAndBeamVector` and update the comment that refers to the old name, so it still warns that a wrong parameter type makes the variable null.

Behaviour must not change. The `as` still yields null for an unexpected type, and the calling code still relies on DoExecute having checked the type first. The sibling command classes are getting the same treatment (`sss`, `tu`, `p1` becoming descriptive names), so this keeps them consistent. No new test logic is needed. Existing replay of a beam-vector script should still apply the same vector under the script stamp and undo as one step.